The stock inventory balancing data layer has two problems. Its serial and update helpers are called with an empty string for the database name, so when the data layer is working against a specific company database, the serial records and sanad fields are written in the default context rather than the intended database. Also, readers and several commands are left open when connections are closed, which can leave connections or readers hanging and cause later commands on the same connection to fail. Serial and sanad operations should target the configured database, and every resource should be released.

Right now the save path for a balancing record builds a list of serials. It then calls KalaSerialDAL.DeleteByOperation, SerialDAL.DeleteByOperation, KalaSerialDAL.Insert and SerialDAL.InsertByKalaSerial with operation type 136, and passes "" as the last argument. The update path does the same when it calls UpdateSanadFields. That last parameter is probably the database name that these helpers prefix onto their queries. This class has a DatabaseName value, so the empty string quietly drops the caller's database context. The fix is to pass DatabaseName in all five places rather than change the helpers' defaults. That keeps the helpers general and lets each DAL instance decide which database it talks to.

The second issue is resource cleanup. In the single-record lookup by GStockInventoryBalancingID and in the list query ordered by StockInventoryBalancingNo DESC, the SqlDataReader is never closed before DorsanexConnectionManager.CloseConnection runs. If CloseConnection only closes the connection when no transaction is active, or only commits, the open reader stays attached to the connection. Any following command on that connection then fails because a reader is still open. I'll close the reader explicitly right after the read loop. I'd prefer a using block, but the rest of the file uses explicit close calls, so I'll stay consistent.

In the update method, cmd2 and cmd3 run their own statements, but only cmd's connection goes through CloseConnection. I'll add CloseConnection calls for cmd2.Connection and cmd3.Connection before the existing one. If all three commands share sqlcon and sqlTran, calling CloseConnection several times must be harmless. I still need to check that it tolerates a connection that is already closed or a transaction that is already committed, because closing twice could throw or commit twice. That is the main edge case here.

For tests, I want to check three things. First, saving a balancing record with serials writes the KalaSerial and Serial rows into the database named by DatabaseName. Second, updating a record changes the sanad fields in that database. Third, calling the get-by-id method and the list method one after another on the same connection within a transaction works without an "open DataReader" error. A test that updates twice in a row would also confirm that the repeated CloseConnection calls do no harm.